The JSON structure import has two inconsistencies. First, a product ignores the group ID given on its own row. Only the group passed to the import call is used, although the row's group already overrides the catalogue group. With a call-level group of 0 the product ends up with no group. Second, when operation components are merged, a stored null for quantity-per-batch or percentage quantity wipes out the incoming value. Per-row groups should be respected, and a merged quantity should never be lost because of an earlier null.

When a towarMart is created today, GrupaProduktow always comes from ZnajdzGrupeProduktow(idGrupy, session). The existing comment says wiersz.IdGrupy can override the catalogue group just above, but the product group ignores it. So a file that carries per-row groups gets its products filed under the call-level group. When that argument is 0, the products get no group at all unless an Oid of 0 happens to exist. I'll apply the same precedence as the catalogue group: use wiersz.IdGrupy when it is greater than 0, otherwise fall back to idGrupy. I read that the catalogue group uses the same "> 0" rule from the comment, but I should check that code to make sure both branches agree. When both values are 0 the lookup still finds nothing, and the comment should say so.

In the merge of skladnikOperacji, Ilosc is summed directly. IloscNaPartie and IloscWProcentach are nullable and are only added when the row's value is non-null. Nullable arithmetic returns null if either side is null, so a component first saved with null keeps null forever, even after rows with real values arrive. Treating the stored side as 0 with ?? fixes this. A guard on the stored value would also work, but it would need more branching for the same result. The existing check on wierszSO stays, so a null in the incoming row still leaves the stored value as it is, including a stored null.

Tests should cover four cases. A row with IdGrupy set and idGrupy 0 gets the row's group. A row with IdGrupy 0 falls back to idGrupy. Merging a component stored with a null IloscNaPartie with a row holding 5 gives 5. Merging a row with a null IloscWProcentach leaves the stored value unchanged.